Two hero tests depend on the player's starting currency. The skill upgrade test expects gold to be exactly zero after the upgrade, and the muster writ test assumes some diamond balance. Both break whenever a new player's default gold or diamonds change. The tests should set the starting balance they rely on, and should not fail on small floating-point leftovers in the gold value.

In the skill upgrade test, the setup seeds item counts ("tome_minor", "relic_codex") and "ember" shards, but it leaves gold at whatever a new player gets from `GetOrCreate`. After pressing "Upgrade" and waiting for "reached Lv.2!", it asserts that the tuple (relic_codex count, Gold) equals (0, 0.0). That only holds if the default gold, less the upgrade cost, comes to exactly zero. It also compares a double for exact equality. I'll set `p.State.Resources.Gold = 0` in the setup `Update` and split the check in two: an exact integer check on relic_codex, and `Gold < 1` for gold. That still shows the player has no usable gold left, and it no longer cares about fractional remainders.

The muster writ test has the same dependency on diamonds. It seeds 11 writs and nothing else. I'll turn its lambda into a block that also sets `p.State.Resources.Diamonds = 0`, so the later steps don't depend on the default balance. I still need to confirm that the steps after that point behave as expected when diamonds start at zero. The test should show that each outcome follows from the seeded state and not from the store's defaults.